A diagnosis page view model stays attached to the adapter picker and the gate after it is disposed. Both are shared, so a page that is gone keeps getting their change notifications, refreshing its commands and gate note, and it cannot be collected while they live. Separately, when a probe-description recheck fails after the page has been abandoned, the failure is ignored and the page can stay stuck in Checking. Disposing a page should fully detach it from shared objects. A failed recheck should always return a live, checking page to Ready with the failure shown.

The constructor subscribes to four things with inline lambdas: the picker's SelectionChanged and Refreshed both call OnOptionsChanged, its PropertyChanged calls UpdateCommands when State or SelectionIsMissing changes, and the gate's PropertyChanged raises GateNote and calls UpdateCommands. Because these are anonymous lambdas, Dispose has no way to remove them. It only sets _disposed, calls Abandon and suppresses finalization. The picker and gate are shared across pages, so every disposed page stays reachable from them and keeps reacting to their events.

To fix this I keep each handler in a readonly field, assigned inside the subscription expression so the wiring stays where it is. SelectionChanged and Refreshed share one EventHandler because they do the same thing. The two PropertyChanged handlers each get their own field. Dispose removes all four after setting _disposed and before Abandon, so nothing shared can call back into the page while it tears down. The existing early return when _disposed is already set means a second Dispose never tries to unsubscribe again. I considered having each handler check _disposed instead. That would hide the symptom but still leave the page reachable, so I am not taking that route.

The second problem is in the recheck's catch block. A failure is applied only when generation still equals _disclosureGeneration and State is Checking. Abandon invalidates pending describes, probably by bumping the generation. So when Abandon supersedes a recheck that then fails, the generation test rejects it and nothing moves the page out of Checking. I am changing the condition to require only that the page is not disposed and is still in Checking. Then an abandoned-but-live page lands in Ready with DisclosureStatus Failed. I still need to check whether a newer recheck can be in flight when an older one fails. If it can, the older failure would now override the newer one's state, and the condition may need a narrower test for that case.

Tests should cover three things. First, after Dispose, raising the picker's selection, refresh and state changes and the gate's PropertyChanged produces no PropertyChanged from the page and does not re-evaluate its commands. Second, calling Dispose twice does nothing extra. Third, a describe that throws after Abandon leaves the page in Ready with the failed disclosure status, while the same throw after Dispose changes nothing.